In the e-mail address validation, the local variable that holds the position of the first '@' is called `alphaIndex`. The name has nothing to do with the '@' sign, so anyone reading the local-part and domain-part checks has to stop and work out what it means. It should get a name that says what it holds, and validation behaviour must stay exactly the same.

`ValidateAttSign` stores `value.IndexOf('@')` in `alphaIndex` and uses it three times. A negative value means the '@' is missing. A value below 1 means the local part is missing, as in "@b.de". A value of at least `value.Length - 1` means the domain part is missing, as in "a@". The comments already describe the value as the position of the first '@', but the name points somewhere unrelated. Renaming it to `atSignIndex` makes the name match the comments and the checks. It is a local variable, so nothing outside this method can depend on it.

I am only renaming the variable. The three comparisons, the notification resources and the returned `VerifyResult` values stay as they are. The method name `ValidateAttSign` has its own odd spelling, but changing it could affect callers I would have to check, so I leave it for a separate change. I need to catch every use of the old name, or the code won't compile. Existing tests should pass unchanged. If there are none, it is worth pinning the three failing cases: no '@', an '@' at position 0, and an '@' as the last character. Each should return `Invalid` with its own notification.